The radio-frequency control screen and the radio-frequency business layer do not use the same names for the same operations. The screen refers to things like TurnOffScreen, OpenScreen, Play, SwitchSyllabus and LightPivot. The business layer switches on Black, Normal, Start, Play and SetBrightness. Because of this, it is hard to tell which device command a button actually sends. The "start" button in particular may end up on the named-program path instead of resume. Every control on the screen (black screen, normal screen, start, stop, pause, switch program, brightness set/up/down) should reach the matching device command, with one consistent naming across both layers.

In the view model, the command switch dispatches on RadioFrequencyOperationType. Its cases are TurnOffScreen (关机), OpenScreen (开机), Play (开始), Stop, Pause, SwitchSyllabus (切换节目), BrightnessUp and BrightnessDown. The brightness send loop passes LightPivot to OperatCommand. The business layer's OperatCommand switches on a different vocabulary. Black goes to sendKillScreen, Normal to sendNormalScreen, Start to sendResume, Stop to sendStop and Pause to sendPause. Play goes to sendPlay and needs a value. SetBrightness, SetRed and SetGreen all go to sendBrightness.

The two vocabularies do not line up, and that is the root of the problem. The clearest case is the screen's "start" button, which passes Play. In the business layer, Play is the branch that plays a named program, and it returns 0 when the value is null. Resume sits behind Start. So "start", as I read it, goes down the wrong path. The screen's "switch program" uses SwitchSyllabus, and the brightness loop uses LightPivot. Neither name appears among the business-layer cases I am working from, so I need to check how the enum defines them.

I will rename the enum members into grouped names that say which feature they belong to. ScreenStatusControl_Black and ScreenStatusControl_Normal cover the screen state. PlayManager_Start, _Stop, _Pause and _PlaySomeone cover playback. BrightnessAdjust_Set, _SetRed, _SetGreen, _Add and _Reduce cover brightness. Both layers then use exactly these names. I considered a smaller fix: keep the old names and only correct the screen's case labels. That would leave two parallel sets of near-synonyms in one enum, and the same mismatch could come back. A single set of grouped names also makes it obvious which UI action belongs with which manager call.

With the new names, the screen maps cleanly onto the business layer. Black screen reaches sendKillScreen and normal reaches sendNormalScreen. Start reaches sendResume, while switch program reaches sendPlay through PlayManager_PlaySomeone. The brightness loop reaches sendBrightness through BrightnessAdjust_Set. The add and reduce cases on the screen still only change LightValue by one step; the LightValue change then starts the send loop, which uses BrightnessAdjust_Set. Some behaviour does not depend on the names and stays as it is. The empty-PlayName guard before switching program stays. So does the business layer's early return on a null value, and its silent drop of a non-numeric brightness.

The rename reaches past this file. The enum definition itself has to change, and so do both OperatCommand overloads in the business layer, including the serial-port variant. Any other caller also needs updating, and probably any place that stores or compares these values. I will search the project for every old member name so none is left behind. Any code that persists the enum by name would also need a look. The same batch of work also touches unrelated enums such as ScreenStateEnum and SortEnum, so I will keep those edits separate in my head from this mapping fix.

Tests should pin down each dispatch path. For every operation type, OperatCommand should call exactly the expected manager method: kill screen, normal screen, resume, stop, pause, play with a value, and brightness. PlayManager_PlaySomeone with a null value should send nothing. BrightnessAdjust_Set with a non-numeric value should also send nothing. At the view-model level, a test should confirm that the start action reaches resume and not the named-play path, and that a brightness change sends BrightnessAdjust_Set with the current LightValue.